The Title bindable property on the base view model is registered under the name "TitleProperty", not "Title". Because XAML bindings, property-changed notifications and setter lookups all match on that name, they fail to line up with the Title property. It should be registered as Title, like its siblings.

In BaseViewModel, every BindableProperty is created with a propertyName argument. CanDisappearProperty uses nameof(CanDisappear). TitleProperty passes the literal "TitleProperty", which is the field's name, not the CLR property's. BindableObject raises PropertyChanged using that registered name. Listeners checking for "Title", including bindings that target Title, therefore probably never see an update when the value changes through SetValue. Styles or setters that resolve the property by name would also miss it.

I'll switch it to nameof(Title). That keeps it consistent with CanDisappearProperty and ties it to the Title property so it survives a rename. The return type, the null default and the TwoWay binding mode stay as they are. Before merging, I still need to search for code that listens for the string "TitleProperty" in a PropertyChanged handler, because that would now break. A test should set Title and check that PropertyChanged fires with the name "Title".